Decoding the same HHS oven smart card twice on one decoder instance gives the wrong cook temperatures the second time. The four set points should be read from the same place on every decode, so repeated or re-verified decodes always produce the same menu.

The HHS decoder loops four times to read cook temps. Each pass reads a two-byte inverse temperature at OVEN_SET_POINT_OFFSET, then adds 2 to that field. Because the field belongs to the instance, the first decode leaves it 8 bytes further on. A second decode then starts past the set-point area and reads whatever bytes follow. The fix is to leave the field alone and read at OVEN_SET_POINT_OFFSET + 2 * i inside the loop. The alternative is to save the offset and restore it after the loop, but that still mutates shared state, and it breaks if an exception fires partway through.

The sibling decoders have the same pattern and need the same fix. One of them steps in 4-byte strides, not 2. A test should decode one card twice on the same instance and assert that both CookTemps lists match the four expected values. It should also assert that the offset field is unchanged afterward.